Several prefab loads build their resource paths by joining two string literals, such as "SelectMap/" + "Shop". This makes the paths harder to read and harder to search for. Each path should be written as one plain literal, and the same prefabs should still load as before.

In SelectMapController, the shop button handler and OnclickTakeItem both call Resources.Load with "SelectMap/" joined to a prefab name by +. StageController does the same for "systemBattle". Both halves are constants, so the joined string is exactly "SelectMap/Shop", "SelectMap/GetItem" or "SelectMap/systemBattle". The only cost is readability, plus the fact that a search for the full path finds nothing. I'll collapse each into one literal. I won't pull the prefix into a shared constant, because a full literal is what makes the path easy to search, and that is the whole point here.

Behavior must not change. The resulting strings keep the same spelling and case, including the lowercase "systemBattle". Whatever happens to the instantiated screen afterwards stays as it is, for example setting typeShop or _SelectMapCon and parenting it under pointMid. Other loaders with the same split pattern probably exist elsewhere in the project and are worth a search. A check should confirm that each screen still instantiates from the button it belongs to.